The activities' dialog and progress methods have empty bodies. A call to ShowDialog or to the ShowProgress overloads that take a title does nothing, so users get no error message and no busy indicator. These calls should show the dialog or spinner like the other overloads.

Right now this activity's ShowDialog(title, msg, finish) only holds a "No longer used" comment. Its ShowProgress(Message), ShowProgress(Message, Title) and ShowProgress(Message, Title, IsCancelable) are empty. ICoreActivity still lists all of these methods, and the new navigation code reports errors as dialogs and shows a progress caption while the server works. Calls that land on these overloads are silently dropped.

I'll have ShowDialog forward to base.ShowDialog. That probably relies on the base activity having a real implementation, which I still need to check. Each progress overload will route to ShowProgress(Message, bool), which looks like the working one. The title is dropped. Cancelable is false unless the caller passes it. There is one risk: if ShowProgress(Message, bool) ends up back in one of these overloads, they would call each other forever, so I need to check that path.

The same change has to go into the sibling activities. I'm also replacing the old Node, Node.FormControls, Core.EventArgs and Core.Helpers usings with using static Core.Node.FormControls, to match the new layout. A test should check that each overload shows a progress indicator with the right cancelable flag, and that ShowDialog actually displays something.